Manual money entries made from the admin user page have two faults. A zero or non-numeric amount gets through the check. The money log records no operator name. The entry should be refused unless the amount is a positive number, and the log should show which administrator made it. This keeps the records accountable.

Today the handler rejects only an amount below zero. A zero amount passes, and so does text that is not a number, which then fails later or gets converted in some odd way. The error message already says the amount must be greater than 0, so the check should match it. I'll test with IsNumeric first and use OrElse, so the comparison `Money <= 0` never runs on text that isn't numeric.

The call to admin.MoneyInOrOut also passes an empty string in the operator slot. The entry is then logged with nobody attached to it. The related exchange routine elsewhere is being moved to take the operator from the `pre_username` cookie through Fun.rCookie. I'll do the same here, so both paths record the logged-in admin the same way.

Tests should cover three things. An amount of 0, a negative amount and a non-numeric amount must each stop with the message. A valid positive amount must produce a money log row whose operator field holds the current admin's cookie username.